When duplicating an element fails because the copy cannot be saved to the database, the grid is left mid-update and the cursor stays busy. On a failed save the grid should update normally again and the cursor should return to default, as it does on success.

Right now the duplicate routine calls curData.AddEntityToDb(dupEle, null) inside the success branch. If that returns false, it returns eleOriginal at once. The existing comment admits that this early exit skips gv.EndUpdateKeepScrollPos and the cursor reset. The grid probably stays in its begin-update state and stops repainting, and the wait cursor sticks until something else clears it. The fix is to do the same cleanup in the failure branch before returning: call gv.EndUpdateKeepScrollPos(true), set Cursor to Cursors.Default, then return eleOriginal. The stale comment should be updated to describe this.

A try/finally around the whole block would also guarantee cleanup. But the normal path probably does more work between saving and ending the update, and I'd rather not reorder that. Making the early exit mirror the normal cleanup is the smaller change. I still need to check that the normal path passes true to EndUpdateKeepScrollPos, so both paths match. A test should force AddEntityToDb to fail and then confirm that the grid responds to updates, the cursor is default, and the original element is returned.